When a production layout holds several components with the same name but different types, the per-name component counts come out wrong, so a name's total understates how often it really appears. Counts should be per name regardless of type: two "Press" components of types A and B should give Press with a count of 2.

GetComponentNameCountsFromXml reads each Component's name and its type. The type comes from xsi:type, or else from a plain type attribute, and an empty value becomes null. The method keys the dictionary by name, but it only increments when an entry has both the same name and the same type. When the name is already present with a different type, control falls to the else branch. That branch probably either adds the key again, which would throw, or resets the entry to a count of 1. Either way the count is not the name's real total. The dictionary is keyed by name alone, so matching on type as well does not fit it.

I'll test only for the name with ContainsKey. That also replaces a linear scan over the dictionary with a direct lookup. The stored type is overwritten on each hit, so the last component's type is kept, and I'll say so in the example comment. The remark about untyped components comparing equal no longer matters, so I'll trim it. A test should load a layout with two Press components typed A and B and check that Press has an Item2 of 2.